The fetter level lookup takes its fetter id as a parameter named `data`, in both the `Player` overload and the delegate overload. That name says nothing about what is passed, so callers and readers have to dig into the body to learn that it is a `ThroneFetterConfig` id. It should read clearly as a fetter id, and the behaviour must not change.

Both `GetFetterLevel` overloads take an int called `data`. The `Player` overload passes it straight through. The delegate overload uses it twice, as the key for `ThroneFetterConfigCategory.Instance.Get` and as the argument to `GetGroupAttrs`. So it is plainly the fetter config id, and `fetterId` says that. The nearby comment that says rows must exist "for data" should name the new parameter too, or it will point at nothing. This is part of a wider tidy-up of vague names like `config1`, `base1` and `theme1`, so I rename only this and leave the logic alone.

The parameter is positional, so callers should compile unchanged. Any call that passes it by name (`data:`) would break, and I still need to search the project for one. Nothing about behaviour changes. The loop still takes the lowest throne star, with a missing throne counting as -1, and the last matching attribute row still sets the level. Existing tests of the fetter level should pass as they are. If I add one, it should pin down the missing-throne case and the rising-star row order against a known fetter id.